In the daily task / achievement popup, claiming a reward runs through two separate click handlers, one for daily tasks and one for achievements. They are near-copies: same container lookup, same ID parsing, same reward grant, same "mark claimed, save, refresh the row" sequence. Only the manager classes and the cloud update call differ. This duplication means any fix to the claim flow has to be made twice and can easily drift. I want one claim path used by both tabs. For the player, claiming from either tab should behave exactly as it does today.

Right now each row's GetBtSprite gets its own handler. The daily-task rows use OnDailyTaskGetClick and the achievement rows use OnAchievementGetClick. Both take the button's parent as the container and parse the ID from the TaskIDLabel child. Both look up the definition and the player's record, call GameInfoManager.GetTaskReward, set IsGet to true, push the record to AVOSCloudReq, and call UpdateContainer on the row. The differences are which managers they use (TaskInfoManager/MyTaskInfoManager versus AchievementInfoManager/MyAchievementInfoManager), whether UpdateTaskInfo or UpdateAchievementInfo runs, and which UpdateContainer overload is picked.

I'll fold these into one handler and register it in both row-building paths. To choose a branch it needs to know which tab it serves. The popup already tracks CurrentTAB, so I'll compare against TAB.TAB_DAILY_TASK rather than encode the kind in the widget. Another option would be to read some marker from the container, or keep two thin wrappers that forward to a shared helper with a flag. Reading the tab is simpler and needs no prefab changes.

The definition lookup can share one variable. The old achievement handler already passed an AchievementInfo into GetTaskReward, which takes a TaskInfo, so AchievementInfo is probably a subclass of TaskInfo. I'll use a conditional that picks the right manager and store the result as TaskInfo. The reward call then happens once, before the branch. The player-record side still has to split, because MyTaskInfo and MyAchievementInfo go to different managers and different cloud update methods. In the achievement branch I'll cast the shared variable back to AchievementInfo, so UpdateContainer still resolves to the achievement overload and the row refreshes with achievement rendering. If I dropped the cast, it would quietly use the task overload. I'll also parse the ID once and use that integer for the player-record lookup, instead of reading TaskID back off the definition. The value should be the same.

The main thing to check is that CurrentTAB always matches the tab whose rows are on screen when a button is clicked. If achievement rows could stay clickable after the tab value changes, or daily rows could survive a switch, the handler would look up the wrong manager. It could then get null, or a different entry with the same numeric ID. I need to confirm that switching tabs rebuilds or hides the containers and that CurrentTAB is set before the rows can be clicked. The cast in the achievement branch is only valid if AchievementInfoManager really returns AchievementInfo, which the conditional relies on anyway.

Outside this method, only the two UIEventListener assignments in the daily-task and achievement row builders need to change, both pointing at the merged handler. I'll also update the summary comment to say it covers whichever tab is current.

To test, claim a completed daily task and a completed achievement. For each, check that the reward is granted once, that IsGet is saved through the matching cloud update, and that the row refreshes to the claimed state using the right container overload. It's also worth switching tabs back and forth before claiming, to confirm the handler follows the visible tab. Where the two kinds can share a numeric ID, check that claiming one doesn't touch the other.